The daily word changes at midnight UTC, so players in different time zones see it roll over at odd hours. Each day's word should instead start at 8 in the morning local time, with early-morning play still showing the previous day's word.

GetDailyWord takes System.DateTime.UtcNow.DayOfYear and maps that day number onto wordList. It wraps the number when it exceeds the list's count. The boundary is therefore midnight UTC, which ignores the player's clock. The tests describe a word's day as starting at 8 in the morning, and the hours before 8 as still belonging to the previous day's word. The simplest fix is to read local time and move it back eight hours before taking DayOfYear. Anything from midnight to 8 then falls on the previous calendar day, and the wrap logic stays the same. One edge case is worth checking: shortly after New Year, before 8, the day becomes 365 or 366 of the old year, which jumps the index. That is probably acceptable, but I should confirm it.

Other code likely assumes the same day boundary. That includes the LetterPickupDay saved with collected letters and the streak's DailyChallengeCompleteTime, so both need review for consistency. The tests should cover noon and the early morning. They should check that the word a run uses is the one the letters are saved under, wordList[LetterPickupDay % count], and not a fresh call that might cross the boundary.